The tasks page no longer compiles against the current core task library and shared page kit. The goal-offer model has been reworked: setup details and milestones now sit in an optional plan rather than on the offer itself, and the set of accept and dismiss answers is smaller. Other signatures the page calls have been renamed as well. I want the page to build and behave as before. Offer cards should still list their setup rows and up to three milestones. Answering an offer should still raise a six-second Undo notice. The add menu and new-task dialog should keep working.

Today the offer card calls the setup-row helper with the whole offer and reads `o.Milestones` directly. `HandleOfferAsync` calls `AnswerOfferAsync` with three trailing `true` flags and switches over four accept variants plus `Dismiss`. The page also passes `primary:` to `PageKit.Push`, matches on `GoalsAddAction.OfferAddOn`, and calls `NewTodoDialog.PresentAsync` with `now:` and `onOpenHelperChat:`. The core and kit have moved on, so none of these resolve. The fix is to follow the new shapes rather than add compatibility aliases back into the library. The sibling partials of this page are being moved to the same names, such as `accent:` on `Push` and `LastRunAt`, so the page stays consistent with them.

The main behavioural point is that the plan is optional. If I wrote `o.Plan!`, an offer with no plan would crash while the card is being built. Instead I pattern-match: setup rows come from `GoalOffers.SetupRows(plan, now, Zone)` only when a plan exists, and otherwise the list is empty. The milestone block runs only when `o.Plan?.Milestones` is a non-empty list, which I capture as `milestones` so the count and the `Take(3)` read the same object. A plan-less offer then renders no "Also sets" heading and no milestone rows. The existing rules stay: at most three milestones, then "{count − 3} more milestones ›".

For answers, the action enum now appears to offer `Accept`, `AcceptNoList`, `Decline` and `Undo`. `Accept` and `AcceptNoList` raise "Offer accepted.", and `Decline` raises "Offer dismissed.", both with a six-second Undo that sends `TodoOfferAction.Undo`. Any other action, Undo included, stays silent, and a null answer still returns before any notice. I'll update the comment, because it talks about four accept variants and Dismiss. I'm dropping the three `true` arguments to `AnswerOfferAsync`. I still need to confirm that the store's new signature, or its defaults, gives the same effect those flags had, and not just something that compiles.

The other renames are mechanical. The offer buttons pass `accent: b.Primary`, and the empty-goals "New Goal" button passes `accent: true`. A destructive button that isn't primary still gets the secondary foreground, because it checks `b.Primary` on the button model and not the kit parameter. The add menu routes `GoalsAddAction.UpdateAddOn` to `UpdateGoalsAddOnAsync`. The new-task dialog gets `startDay:`, still set only in the Today view, and `created:`. The `created:` callback keeps opening the helper's chat when the made task has a helper and doing nothing when it doesn't. I should check that `created` fires with the same nullable task the old callback got. The `Taltedex.Api`, `Core.Agents` and `Core.Logging` usings look unused here, so I'll remove them and let the compiler confirm.

Other files need to follow along. The other partials of `TasksPage` need the same `accent:` rename and their own model renames. Any other caller of the old offer fields or actions will break the same way. That is probably the Kanban feature or other offer surfaces, and it needs a search before I call this done.

Tests should pin down four things. First, an offer with a null plan builds a card with no setup heading and no milestones, and doesn't throw. Second, a plan with five milestones shows three rows and "2 more milestones ›", and a plan with exactly three shows no "more" line. Third, Accept and AcceptNoList each raise the accepted notice, and its Undo sends Undo for the same offer id. Fourth, Decline raises the dismissed notice, while Undo and a null store answer raise nothing.